Two problems show up in the step wizard. When a step is inserted in the middle of the list, the step counter jumps back to that step's position, so steps added afterwards get wrong numbers. And when a step fails, whether through the error message box path or an exception, the main window stays dimmed. Numbering should stay consistent after an insertion, and the window should return to normal opacity after any failure.

When a view model is inserted at `indexToInsert`, the code sets `currentIndexRegister` to the previous frame's `StepNumber + 1` and passes that value to `Initialise`. That is right for the inserted frame. But the register seems to be the running counter for the next step number, so overwriting it with a mid-list position rewinds it. Any step appended later would then reuse a number that already exists. I keep passing `ViewModelList[indexToInsert - 1].StepNumber + 1` directly to `Initialise`, and simply increment `currentIndexRegister`, since the list now holds one more step. `indexToInsert` still has to be between 1 and Count. Whether the frames after the insertion point get renumbered is probably handled elsewhere, and I still need to check that. A test should insert a step mid-list, then append one, and check that all step numbers are distinct and in order.

Second, the window is dimmed during processing. In the branch that shows the message box and then runs `MovePreviousCommand`, and in the catch block after logging, nothing restores the opacity. I call `ViewModelLocator.MainWindowVM.ResetWindowOpacity()` in both places. I guard it with a null check because `MainWindowVM` is probably null under unit tests.